In the scene this builder assembles, a shot's outcome never finishes. After a goal or a miss nothing moves the round on. A post or a save should fail the round and show the result menu. A goal should play the celebration, and that celebration should take the screenshot the result screen shares. Today the round just stalls, and the Share button has no image to send. Rounds need to end the way they do in the game, and sharing a result needs to work.

Right now the scene has nothing that reacts once a shot is resolved. In the game, a Unity Timeline runs after the outcome, and its director stop raises TIMELINE_DIRECTOR_STOP. PlayerController then celebrates a goal, or gives up after a post or a save. None of that timeline is built here, so the stop never comes. I'll add a small ShotTimeline object next to the GKJumpDetector. It listens for SHOOT_SUCCESS and SHOOT_UNSUCCESS, waits its length, and raises the stop event. That is simpler than building a real Timeline asset in code.

The screenshot is the second gap. In the game it is taken by an animation event that calls TriggerScreenShotWhenCelebratation a second into each celebration clip, through an AnimEventTrigger on the model. The player's "Model" child currently gets only a bare Animator with no controller, so no clip can fire that event. I'll keep the model in a variable and put an AnimEventTrigger on it. I'll also give its Animator a runtime controller with one clip per CelebData animName, loaded from "Data/Celeb Data", plus "Celebrate_Cup". Each clip carries the event at time 1. I probably need to check that the rest of the harness's Animator plays a clip by name and fires events at their time. I also need to check that Linq is imported in this file.

Tests should pin down two things. A shot off the post must not show the ResultMenu before the timeline ends, and must show it with the high score afterwards. A goal followed by Share must write lastResult.jpg and hand it to NativeShare.